The smith tests only call the static Smith helpers directly. Nothing checks the smith screen that players actually use in the main menu. Nobody verifies that tapping an arrow queues and charges for it, that the production panel and counters update as jobs finish by the clock, or that speeding up with gems empties the queue. The bow screen is also untested: buying and equipping a bow, filling its arrow slot through the equipment screen, and a slotless bow clearing that slot. I want these player flows covered end to end, including persistence and a clean log, so that UI wiring regressions are caught.

Right now the tests call Smith.AddToQueue, Smith.ClaimArrows and Smith.SpeedUpGemCost directly. Slot behaviour is set up by writing EquipmentGUI.SelectedSlot and calling SelectItem. Those tests prove the arithmetic, but they skip everything SmithGUI does. That includes the pointer handlers on the arrow items, the middle production panel, the store-limit text, the speed-up button label, the bow information panel and the slot items that open the equipment screen. A broken reference or a missing refresh in any of those would go unnoticed. So I want to replace the helper-level queue, claim, speed-up and slot tests with two scenario tests that drive the screen the way a player does.

To open SmithGUI I need the main-menu objects it reaches. I'll use LevelTests.FromScene for MainMenuControl, MenuCamera and PostEffectManager. MainMenuControl's awake opens MenuGUI and MenuStatGUI, which belong to separate main-menu work. I'll subclass it and override RalroRoAwake to do nothing, rather than pull those screens in. The smith screen moves the camera, so MenuCamera needs CameraTransforms and LookAtTransforms. I'll give both the same two transforms, named "Characters" and "BlackSmith", and skip ParallaxScript. PostEffectManager gets a fresh PostEffectSetting and skips its camera, canvas and texture fields. After FadeableGUI<SmithGUI>.Show() I run one frame. At the end of each scenario a helper asserts that the log has no entry starting with "Exception" and none containing "Resources: ", so missing assets show up as failures.

The first scenario starts by checking the empty state. The store limit reads "0/" plus MaxQuantityBasedOnLevel, the middle panel is hidden, and arrow 0 shows "0". I then send a pointer down and a pointer up to the first arrow item. That should queue ProductionQuantity jobs, charge PriceInt each, and space the end ticks one ProductionDuration apart. The panel and texts should follow. Next I set the first job's EndTick into the past and run two frames so the screen claims it. One arrow should move to stock and the counts should drop. The remaining time runs to the last job's end tick, which has not moved. So the speed-up label should probably equal the ceiling of ProductionQuantity times duration over sixty. OnSpeedUp should then spend exactly that many gems, deliver the rest, log the price in SpeedUpStats, and return the screen to its empty state. I reload with ForgetSaves to check that all of this persisted.

The second scenario gives the player enough XP and gold for the second bow, plus three of arrow 1. Slot 1 starts hidden. Buying through BowInformation should leave 10 gold, mark the bow bought and equipped, unequip bow 0, hide the requirement panel and move the tick. Back on the smith screen, slot 1 should appear empty. Clicking it should open EquipmentGUI with only the arrow that has stock, and the info text should read LanguageManager's "equip_pick". Picking it should set SelectedArrows to 1 and -1, close the equipment screen and show "3" in the slot.

The last step is the edge case I care most about. Re-equipping bow 0, which has no slots, must clear the slot to -1 and -1 after reload. It must also switch the menu's ManBows models, so I bring in MainMenuAnimationController with its bow arrays before that step.

With the rewarded-chest test gone, UnityEngine.UI is no longer used and EventSystems is needed for PointerEventData. The rewarded-chest priority test is not about the smith, and I'm taking it out of this class. Whether that behaviour is still covered elsewhere needs a look before I drop it. MaxQuantity, the RemoveFromQueue refund and the chest-priority data tests stay as they are.